When a gear (turned through PermanentObject.RotateOnce) is asked to turn again while a turn is still running, the second request interferes with the first. It should be refused with an error logged, and the running turn should finish at its own target angle and fire its own callback.

AnimRotate.TriggerRotate probably stores the target angle, duration and completion callback each time it is called, without checking whether a turn is already running. A second call mid-turn then likely overwrites that state. The first caller's callback may never fire, and the gear may stop at an angle neither caller asked for. I could queue the second turn or let it replace the first. Queuing would quietly carry the gear past where the first caller expects it to end. Replacing would drop a callback that PermanentObject.RotateOnce's caller may be waiting on. Refusing the request and logging an error keeps the running turn intact and makes the misuse visible.

So TriggerRotate needs to know that a turn is in progress, clear that state when the turn ends, and reject calls made in between. I still need to check the callers of RotateOnce to make sure none of them relies on retargeting a turn mid-way. The test starts a 90° turn over 0.2s, asks for a 45° turn at once, and then steps the engine 20 times at 0.02s, which is well past the turn's length. It should pin down exactly one logged error, the "first" callback as the last one to run, and a final z angle of 90.